In the rulebook helpers, CreateSubTopicPrefab names its local variable as if it held an image, but the method instantiates any prefab looked up by name. That misleads readers. Rename it to describe what it actually holds. Behaviour must stay exactly the same.

CreateSubTopicPrefab instantiates whatever prefab ResourcesManager.Instance.GetPrefabByName(name) returns. It takes that object's transform, parents it under the given transform, copies the parent's localScale, and returns it. The local is called subtopicImage even though nothing restricts it to an image. The method name itself speaks of a prefab, so I'm naming the variable subtopicPrefab to match. This fits the other small naming cleanups going on, such as fixing the "instersection" and "tresures" misspellings and replacing a vague myDate with lastVisitTime.

This is a local rename only. The method's signature, the Instantiate call, SetParent, the scale copy and the returned transform all stay the same, so no callers need to change. I'll keep the localScale assignment reading through subtopicPrefab.parent, so it still takes the parent's scale exactly as before. No new test is needed. Existing rulebook screens that build subtopics should behave the same, and a successful compile is the main check.